The help-text parsing in HowToPlayMenu is harder to follow than it should be. The variable holding the current block is named as if it were always a normal-style block, but it often holds bold blocks. There are also casts that add nothing. I want this tidied so the code reads as it behaves, with no change to how the text is split into bold and normal blocks, how the screen scale is computed, or how far a touch drag scrolls.

The setup code splits the help text on newlines. A line starting with ">" or "<" opens a new FormattedText with Style "Bold", drops the first character and adds no newline. Plain lines are appended with a trailing newline to the current block, and a new "Normal" block is started only when the current one isn't Normal or AllText is still empty. The current block is kept in a variable called formattedNormal, which is wrong for half its life because it is reassigned to bold blocks. Someone reading the Style check on formattedNormal could easily misread it. I'll rename it to block everywhere it appears. The branching, the AllText.Count == 0 guard (the first object is never added to AllText, so the first plain line still creates and adds a real block) and the Text concatenation all stay exactly as they are.

The other two spots are cast noise. Screen.width / (float)1024 is clearer as Screen.width / 1024f, and the same goes for the height over 768f. The result is identical float division. In Update, m_Controls.m_NativeResolution.y is probably a float, being the y of a resolution vector, so dividing it by the int Screen.height is already float division and the (float) cast is redundant. I still need to confirm the field's type. If it turned out to be an integer type, dropping the cast would truncate the scale factor, so this is the one edit that needs care.

Nothing outside these lines should need to change, since the rename is local to the method. A test should feed a sample string that mixes ">", "<" and plain lines, including a leading plain line and consecutive plain lines, and check that the Style and Text of each block come out the same. It should also check that the comment's example, a 20 px drag on a 1536 px screen with native height 768, still scrolls by 10.